The screen edges used for wrap-around are typed out as bare numbers (640 and 426, with their negatives) in the spider's movement code, and again in the bug and soul. If the play field ever changes size, every copy has to be found and edited by hand, and a missed one leaves some creatures wrapping at the wrong place. I want one shared definition of the play-field bounds used everywhere. While in the spider's collision scan, its loop variables carry unrelated names that mislead readers. Game behaviour must not change.

Right now the spider moves by lerping toward its position plus Speed, then checks four hard-coded limits. Below -640 on x it jumps to 640, and above 640 it jumps to -640. On y it checks above 426 and below -426 and switches on Type. The A_Bug case wraps to the opposite edge, -426 or 426. The other cases do whatever they already do. The bug's movement code repeats the same four numbers, and its comment describes a 1280 by 852 field centred on the origin. The soul repeats the right and bottom edges. Nothing ties these copies together, so they can drift apart.

I'll put the edges on Game as SCREEN_LEFT, SCREEN_RIGHT, SCREEN_TOP and SCREEN_BOTTOM and reference those in the spider, the bug and the soul. Game is already the shared hub these actors reach into for sounds and the game instance, so it's the natural home. I could derive the bounds from the camera's view, but that would quietly change behaviour if the camera's extent isn't exactly this field. Private constants in each class would just move the duplication around. The shared constants must hold exactly -640, 640, 426 and -426, and I need to check that when I add them, because a wrong value silently moves every wrap point.

The comparisons stay strict (< and >), and each creature is teleported onto the opposite boundary value itself, not past it. An object placed exactly on the edge is therefore not outside it, and it won't bounce back next frame. Swapping numbers for names keeps both properties, as long as I don't accidentally change a comparison operator. The non-bug branches of the spider's y switch are left alone.

In CheckCollision_Spider the array is called galleryObjects and the loop variable pPotionIcon, though it iterates every GameObject looking for "Soul" and "Spell_Fire_Fire" tags. I'll rename them to objects and go, matching the go naming the soul code already uses, and do the same in the bug's kettle scan. The logic stays as it is: the 60 by 110 collider box, the rule that held or leaving souls are ignored but still stop the scan, and the fire kill needing centres under 50 units apart vertically. The other files get similar tidying, such as the trader's coin start becoming a plain 394 and the soul's kettle call being inlined. The soul also swaps a couple of expressions for other names or a literal. Those aren't pure renames, so I need to confirm their values match what they replace.

A test should pin the wrap points. A spider just past the right edge should reappear at the left edge with the same y. A bug-type spider just above the top should reappear at the bottom. An object sitting exactly on an edge shouldn't move. The collision outcomes for souls and fire spells should stay the same as before.